Our Blazor pages read localized captions with a `(string)` cast in front of every `Loc[...]` lookup. Examples are the ventilation table column headers, the DHW pipe column headers, and the field names passed to `RecordField` when a tank or heater is renamed. The localizer lookup already gives us text we can use directly, so these casts add nothing. They make the column definitions harder to read and encourage copying the pattern. I'd like these call sites to use the localized value as-is. What the user sees and what gets recorded should not change.

Right now the ventilation page builds its list of `TableColumn<VentilationWrapper>` entries on every access. Each entry sets `Header = (string)Loc["TBL_HDR_VENT_..."]` alongside its `Kind`, getter and setter, and some also set a number format. The DHW page follows the same pattern. The pipe header fragments pass `(string)Loc[...]` as the caption to `ColumnHeader`. The rename handlers for the tank, the electric heater and the gas heater pass `(string)Loc["FIELD_NAME"]` to `RecordField`. The generic `Store` helper does the same with `Loc[fieldId]`. The cast appears on every lookup, across at least these two pages.

Why is the cast there? Probably because the indexer on `Loc` (likely provided through `BePageBase` or its injected localizer) either already yields a string or yields a value that converts implicitly to string wherever a string is expected. In both cases the explicit cast is redundant at these call sites. Once that is confirmed, the cleanup is to drop the cast and let the compiler apply whatever conversion applies.

I considered two other approaches. One is a short wrapper method on the base page that returns a string for a key. That would add a new name every caller has to learn, when the indexer already reads naturally. The other is to leave the casts alone, which keeps the clutter and the copy-paste habit.

The main thing to check before dropping the casts is what each receiving parameter actually is. `TableColumn.Header`, the caption parameter of `ColumnHeader`, and the first parameter of `RecordField` need to be typed as string. If any of them is `object` or a generic parameter, the cast is currently doing real work. Without it, the localizer's result object would be passed through instead of its text, and the recorded field name or the rendered header could come out differently. I'll confirm those signatures.

Dropping the casts does not change when the lookup runs. The ventilation column list is still rebuilt on every access, and the header fragments are still lambdas evaluated at render time. A culture change is therefore still picked up. The ordering comments in the rename handlers stay valid: `RecordField` is still called before the name is assigned, so the old and new names are logged correctly. Missing keys should behave as before, since I'm only removing a conversion, not changing which key is looked up.

Beyond these two pages, I should search the rest of the project for any remaining `(string)Loc[` so the pattern is gone everywhere and doesn't come back through copying. Tests should establish the following:
- Each ventilation column header shows the localized text for its key in the current culture.
- The DHW pipe headers render the expected captions, including after a culture switch.
- Renaming a tank or heater records the localized "FIELD_NAME" caption as a plain string, with the previous name as the old value.
- The numeric fields recorded through `Store` carry the localized field name for their `fieldId`.